The moving-load influence dialog registers its input boxes with unit kinds that do not match the names the rest of the UI uses. Plain numbers elsewhere are `UnitKind.None`, but this dialog uses other names, and the lane load uses yet another. The dialog should use the same unit kinds as the other forms. Then it builds again, and the lane box is read and labelled as a line load.

Right now the dialog registers three unitless boxes with `UnitKind.Number` and a null label. These are the member number, the position along the member and the support number. It registers `laneBox` with `UnitKind.Line` and `laneUnit`. Other forms treat a unitless value as `UnitKind.None`; the wind dialog reads its factors that way. So `Number` and `Line` are probably not the current enum names, and this file is out of step with them. The plane dialog's two turn boxes have the same mismatch, so I am fixing them together.

I could add `Number` and `Line` back as aliases in the enum. I'd rather not: two names for one meaning invite later drift, and the conversion code would have to treat both. So the fix is to rename the uses. The three number boxes take `None`. The lane box takes `LineLoad`, which presumably converts force per length through `laneUnit`.

The bounds stay exactly as they are. Member and support run from 1 with no upper limit, position runs from 0 to 1 inclusive, and lane runs from 0 upward. The null labels stay too.

A test should confirm four things:
- The project compiles.
- A lane value typed in non-SI units comes back converted as a line load.
- The position box still refuses anything above 1.
- The member box still refuses 0.